When the panel is moved or resized, its layout at the new size still uses the old cell sizes, so the cells sit wrong until something else forces another layout. Disposing a panel whose rows still hold controls also fails to free the rows cleanly. Both should just work.

WMWindowPosChanged is declared `public virtual` rather than as an override. It probably hides the inherited handler instead of taking part in its dispatch. It also calls `base.WMWindowPosChanged` first and only then sets FRecalcCellSizes. The inherited handler sends the WM_SIZE that lays the panel out again, so that layout runs while the flag is still false and reuses the stale cell sizes. The fix is to make it an override and set FRecalcCellSizes before calling the base. Setting the flag earlier is better than forcing a second layout afterwards, because the one layout the base already triggers then computes fresh sizes.

In Dispose, FRowCollection is freed while the panel is not yet marked as destroying. Removing rows that still contain controls probably refuses or misbehaves in that state, though I still need to check what the row code tests. Calling Destroying() first, inside the existing Disposed_ guard, lets the rows go whatever they hold, and a second Dispose still does nothing. Tests should check two things. First, resizing the panel gives cell sizes matching the new bounds right away. Second, disposing a panel with controls in its rows succeeds, and disposing it twice is harmless.